In the timetable view, times stored as HHMM integers are formatted as "HH:MM" by hand at several places: when a new timetable entry is created from a click position, and when the user is asked for the start and end of the timetable. Each place repeats the same division, modulo and zero-padding expression. This is hard to read and easy to get wrong in one place. The formatting should live in one spot, so every display of an HHMM time looks the same. The visible output must not change.

Times in this form are kept as integers like 730 or 1700, HHMM packed into one number. There is already a helper just above the click handler that turns hhmm into minutes with hhmm / 100 * 60 + hhmm % 100. The reverse, turning it into text, is written out inline each time: once in the handler that opens frmdlgneuerstundenplaneintrag with the time under the mouse, and twice in the dialog that edits plan.starttime and plan.endtime through mainform.frminput.inputquery. All three build the same string: (x / 100).ToString("00") + ":" + (x % 100).ToString("00").

I will add a small private static method next to the minutes helper that takes an int hhmm and returns that exact string. Then I will replace the three inline copies with calls to it. I am keeping it static and private because it needs no instance state and is only used inside this form. The expression stays the same, so padding behaves as before: 700 becomes "07:00" and 5 becomes "00:05". A value of four or more digits for hours still prints all its digits. Negative values would show minus signs in whichever part is nonzero, as they do today. The parsing back, which strips ":" and calls int.TryParse and then checks en <= b, stays as it is.

Other places in the project may format HHMM times the same way. They probably need a look, but this helper is private to the form, so any sharing would be a separate change. A test should check that representative values like 0, 705, 1230 and 2359 give "00:00", "07:05", "12:30" and "23:59". It should also check that the default texts in the start and end prompts match what they showed before.